Our domain entities still keep their collections as Iesi.Collections generic sets. We want to drop the Iesi dependency and use the framework's own generic set types in their place. Duplicate recipients, members and the like must still be stored only once, and every set must still start empty, not null.

Today EmailNotification declares _notificationRecipients as an Iesi.Collections.Generic ISet and starts it as an empty HashedSet, so each recipient is held at most once. Other entities follow the same pattern, for example BusinessUnit members, Role permissions, ServiceLevel working hours and Document attachments. That pattern ties the domain to Iesi. The fix is to import System.Collections.Generic and start each field as a new HashSet. The BCL ISet keeps the same set semantics and the field type name, so the declarations themselves barely move. The label test spells out Iesi.Collections.Generic.ISet in full, so it needs the short name instead.

Still to check: the NHibernate mappings and version must accept the BCL ISet for set mappings, probably through a newer NHibernate. Any code that calls Iesi-only members such as AddAll needs a look. A test should confirm that adding an equal recipient twice leaves one entry, and that a new instance starts with an empty set, not null.